When the PLC fails to acknowledge an IT-to-PLC message in time, the timeout event is logged with its timeout value as extra data. That call makes an unnecessary array copy. It should pass the bytes straight through, with the same logged content and no wasted allocation.

On a message timeout, the code logs a `GatewayEventId.AbccIOData_ItToPlc_MessageTimeout` event through `GatewayEventLogger.LogEvent`. The message text includes the name and `acknowledgmentTimeoutMS`, and the extra data is `BitConverter.GetBytes( acknowledgmentTimeoutMS ).ToArray()`. Then it throws a `FieldbusTimeoutException`. `BitConverter.GetBytes` already returns a fresh `byte[]`, so calling the LINQ `ToArray()` on it only makes a second identical copy. Nothing is wrong with the bytes logged. The copy is just redundant, and it hides what is being passed.

I will drop `.ToArray()` and pass the `GetBytes` result directly. The parameter probably already takes a `byte[]`, since that is what `ToArray()` produced here, so this should still compile. I'll confirm against the `LogEvent` overload anyway. The byte order and length of the data stay exactly as before, and the message and exception are untouched. I could strip LINQ usings, but other code in the file likely still needs them, so I'll leave them. A test only needs to check that the logged data equals the timeout's byte representation.